In the wage calculation for "later other two sales" commission, every opener on a receipt gets the main share of the performance split, no matter where they sit in the opener list. With two openers at a 6/4 ratio and 1000 paid, both are credited 600 instead of 600 and 400. Only the first opener in the list should get the main share; the rest should get the deputy share. Each receipt row's credited amount should also be kept on the row, and the wage model should record the query's start and end times.

Right now the LaterOtherTwoSales branch calls MainAndDeputyPerformanceSplit with isMain hard-coded to true. The comment above it even calls this intentional ("whatever the person's position"). Because of that, every co-opener on a receipt gets the main ratio of PaidAmount, and the total credited can be more than the amount paid. The fix is to work out isMain for each employee. I take Pay_OpenSingle, lower-case it, trim the commas, and check whether it starts with uEmployeeID, also trimmed and lower-cased. The opener count passed to the split stays the same.

A StartsWith check is cheap and follows the list-order rule. It has a weakness, though: if one ID is a prefix of another, such as "12" and "123", the wrong person could be flagged as main. Splitting on commas and comparing the first item exactly would be stricter, and I should decide whether IDs can overlap like that. I also keep the per-row amount in WageDataRow.CurrentPerformance, then add it to pcInof.Performance, so the detail rows show what each receipt contributed. I still need to check that WageDataRow has a CurrentPerformance member that callers read. Near the top of the method I set wageModel.StartDateTime and EndDateTime from startTime and endTime so later code can use the query window.

Tests should cover a receipt with two openers at 6/4 and 1000 paid. The first ID should get 600 and the second 400. A single opener should keep getting the main share. Case or stray commas in Pay_OpenSingle should not change the result. CurrentPerformance should match the amount added to Performance.